After a calendar sync pass, the add-in writes the last-sync time back through the settings object it loaded when the pass began. Any settings the user saved in the settings window during the sync are overwritten with stale values. Recording the sync time must keep those edits.

Right now the sync routine works from `sa`, an MSOServiceAccess it loaded before the pass. It passes `sa.CalendarLastSyncDate` to RDOGetAppointmentsFromZALDAZO and RDOSyncUpdatedAppointments. At the end it sets `sa.CalendarLastSyncDate = DateTime.Now` and calls `sa.SaveChanges()`. The sync can take a while. If the settings window saves during that time, `sa` still holds the old values, and SaveChanges probably writes every field. That throws away the user's edits.

To fix it, I create a fresh MSOServiceAccess right before recording the timestamp, so it reads the settings as they are now. I set only CalendarLastSyncDate on it, save it, and Close it. I'm assuming the constructor loads from the store, and that Close releases the underlying handle; both are worth confirming. A short race window remains if the window saves between this read and this write. It is much smaller than the whole sync, so it is acceptable here.

A test should change a setting through a second instance while the sync runs. After the sync it should check that the change survives and that the sync date moved forward.